Several business-layer methods store a repository or helper call's result in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these methods to return results directly, without changing behavior, so the code reads cleaner and stays consistent.

In the construction-kit business class, the delete-by-master-structure method calls `repository.DeleteByPrimaryKey(masterStructureID)`, assigns the result to `result`, and returns it. `Save(ConstructionKitHeader, SaveConstructionKitHeaderSettings)` does the same with the repository's `Save` call. The document-generation class repeats the pattern: project and proposal document loads and the `LoadTemplateSetData` calls go through a temporary variable, and one of them has stray blank lines. Returning the expression directly is purely cosmetic. The call order, the arguments and the return type stay the same. In the delete method, the `repository` local is still used once, so I keep it.

The document-generation methods have a few things I leave alone. Their `lock (new object())` blocks carry comments saying they give no mutual exclusion. Another method has a comment warning that it throws when the header is missing. Both issues are out of scope for this cleanup. The existing comments must stay next to the returns they describe. No new tests are needed. The existing tests for these save, delete and load paths should keep passing, which confirms nothing semantic moved.